The friend-list and work-group-list test builds its department name in the variable `dept` and checks that it appears in the tree. It then looks up the tree node by the fixed text "销售部". The test should expand whichever department it actually created, so it stays correct when that name is not "销售部".

The test creates a user in a work group, signs in, and loads Client/FriendList.aspx. It asserts that the TreeView_FriendList texts are "联系人", then `dept`, then "临时联系人" and "黑名单". Despite that, it calls `b.Node` with "销售部" to find the node to post back, and does the same on TreeView_WorkGroupList. If `dept` is anything other than "销售部", the lookup targets the wrong node or finds none. The postback then fails to show the colleague, and the later assertions on `colleague` and `user` break, or pass only by coincidence.

The fix is to pass `dept` to both `b.Node` calls so the lookup matches what the earlier assertion already checks. Keeping the literal and forcing `dept` to equal it would tie the test to one seeded name, which is the coupling I'm removing. No other code needs to change. The test should still confirm that expanding the department shows the colleague's MsgForm link and name, and that the work-group list shows both users.